The service handler in the redundancy code refers to message tags by its own names (caller session id, PLC1/PLC2 link addresses, boot application, sync service, success/failed/actual-state flags, result mask), but the tag enum only knows the protocol names. So the handler doesn't build. The enum should accept the handler's names for the same wire tags, plus a result-mask tag.

Right now the tag enum in PELTELOR.ElreVia.Redundancy defines ids up to TagSeamlessDownloadSwitchedResult = 48 under protocol-oriented names such as TagSessionId, TagIpAddressLocalFirstLink, TagBootprojectName, TagRdcySuccess and TagRdcyState. The service handler is written against a different vocabulary, so its references don't resolve. I don't want to rename the existing members, because other code probably still uses them. Rewriting the handler to use the protocol names is also possible, but that touches more code. Adding the handler's names as enum aliases, each assigned to the existing member, keeps one numeric id per tag. Encoding and decoding stay the same, and both spellings work.

Local maps to Plc1 and Peer maps to Plc2, and I should check that the handler really means it that way. TagResultMask has no existing counterpart, so it gets the literal 41. I still need to confirm that 41 is not already used by another member. Also, duplicate enum values make ToString and switch statements ambiguous, so any switch over this enum can't list an alias next to its original. A test should check that each alias equals its original's numeric value.